The agent configuration tab's code-behind is hard to follow because many control names describe the wrong kind of control. Editable inputs are called text blocks, the read-only agent type display is called a text box, the OS type drop-down is called a text block, the key field is called a text block though it is a password box, the job schedule unit picker is called a check box, and "Regix" is misspelled. The log level is also stored as bare numbers. Please give these controls, their handlers and the comments accurate names, using the logging constants, without changing how the tab behaves.

Right now SetConfValues fills the tab from ApplicationData.AgentDetails through controls whose names contradict what they are. AccountScheduleIntervalTextBlock and UsernameTextBlock raise TextChanged and LostFocus, so they are text boxes. OStypeTextBlock has a SelectedIndex and a SelectionChanged handler, so it is a combo box. OrgAgentKeyTextBlock exposes Password. JobScheduleCheckBox is read through SelectedIndex to pick minutes or hours. AgentTypeTextBox, going the other way, only ever gets its Text set. LogLevel_Selected writes the literals 2 and 1 into AgentLogLevel, and its comment repeats those numbers.

Nothing here is a runtime fault. The cost is that anyone reading the handlers has to open the markup to learn what each control really is, and the comments inherit the wrong names. For example, the note in SetConfValues refers to OStypeTextBlock_SelectionChanged resetting UsageType, which reads as if a text block had selection. So I rename to match the type: AgentTypeTextBlock, AccountScheduleIntervalTextBox, UsernameTextBox, OSTypeComboBox, OrgAgentKeyPasswordBox, JobScheduleUnitComboBox, and AccountRegexPatternText. I rename the handlers to match and update the comments that mention them. I considered leaving the names alone and only adding comments, but comments would keep drifting from the names. Changing the control types themselves is not wanted, because the behaviour has to stay put.

For the log level I use LogUtil.LOGLEVELDEBUG and LogUtil.LOGLEVELINFO. The same method already passes LOGLEVELINFO to LogUtil.Log, so the constants are the natural vocabulary. I still need to confirm their values are 2 and 1 and that their type assigns to AgentLogLevel without a cast. If either differs, the stored level would silently change.

Because InitializeComponent wires x:Name fields and event attributes by name, the markup for this tab has to be renamed in step. That covers every x:Name and every TextChanged, LostFocus and SelectionChanged attribute. Otherwise the build breaks, or a handler quietly stops being attached if an attribute is missed. The sibling tab control uses the same set of names and gets the same renames, so the two stay consistent. Any other code that reaches these fields by name probably needs a search too.

The ordering subtleties must survive untouched. Setting OSTypeComboBox.SelectedIndex to 1 for an exact, case-sensitive "WindowsDomain" still fires the renamed SelectionChanged handler, which resets and locks UsageType before the usage-type block runs. The IsInitialized guards still skip events raised while InitializeComponent applies SelectedIndex="0". The job schedule unit handler still multiplies or divides ScheduleInterval by 60 and still throws if that value does not parse. OrgAgentKey is still written back only on LostFocus and only when not blank. None of the logic changes, only the names inside it.

To check the work, I would load a configuration through SetConfValues and confirm every field shows the stored value. A "WindowsDomain" OS type should end with the domain entry selected and usage taken from the usage-type block, which runs after the reset to device and has the last word. Picking DEBUG and then INFO in the log level should store the same values as before. Switching the unit to hours should multiply the interval by 60. Typing " 15 " in the account interval should store "15", and blurring an empty username or key should still show its message.